The licensing calls have their service addresses built into the code. The activation default even points at a test endpoint, while the license check points at a production one. Moving between test and production, or to another host, therefore means rebuilding. Both calls should take their default addresses from the application's configuration, which sits alongside the other values that are moving out of the code. An address a caller passes in should still win, and an empty string should behave the same as leaving the address out.

Today `Activate` and `CheckLicense` each carry a literal URL twice. It appears once as the optional parameter's default and again in the `string.IsNullOrEmpty` fallback, so an empty string is treated like an omitted argument. The `Activate` literal is a "licensing_test" address and the `CheckLicense` literal is a "licensing" one. Which server a build talks to is fixed at compile time, and the two calls can disagree.

An optional parameter's default must be a compile-time constant, so I cannot read configuration there. Instead I make the default null and let the existing `IsNullOrEmpty` branch look up the address from `ConfigurationManager.AppSettings`. That keeps one place per method that decides the fallback. Explicit, non-empty URLs pass through untouched. In `CheckLicense` the value still goes through `LicenseHelper.GetCheckLicenseUrl` afterwards, just as before. I use separate keys for activation and for the license check because they are different endpoints. This follows how the other settings are being moved into appSettings.

The main edge case is a missing key. `AppSettings` then returns null, and the method carries on with a null URL. I still need to look at how the request code after this point, and `GetCheckLicenseUrl`, cope with null. At the least, every deployed config needs both keys added, including the test host's config. A test should pin three things: an omitted URL uses the configured value, an empty string does the same, and an explicitly passed URL is used unchanged.